After a bus purchase in the showroom, the cash display shows a bare number such as "2000" with no currency sign. It should read as money, for example "$ 2000", so players can tell at a glance that the value is their cash balance.

Today, when a purchase is confirmed in BusSelectionScriptNew, the code stores cashInHand under "UserCash" and sets cashText.text to cashInHand concatenated with string.Empty. That yields just the digits. The fix is to build the label as "$ " followed by cashInHand in that same spot. The stored PlayerPrefs value must stay a plain integer, because other code reads it with GetInt. So I only change the display string and leave the stored value alone. Other places that write cashText, such as initial setup, probably need the same prefix for consistency, and that still needs a look.

The showroom test currently expects "CashText: 2000" after YesButtonClickedBuyDialog. It should expect "CashText: $ 2000", including the space. The test should still check that UserCash is the integer 2000 and that Bus2Status is set to 1, which shows the display change does not affect the stored data.